Child collections are addressed everywhere by raw numeric casts to CollectionIndex: 80 for Arguments, 170 for PlaceholderArguments, 169 for ReferenceParameterArguments, 398 for Metadata, 110 for OnChange, and so on. Each number has to match in two places, the InnerLoadChildren call and the ChildrenWrapperPropertyDescriptor in SpecificPropertyCollection, and comments exist only to warn about that. A mistyped number compiles fine and quietly attaches children to the wrong collection. We want these references to name the collection they mean, so mismatches are visible and the code reads clearly.

In this node class, InnerLoadChildren checks ArgumentsCollectionMetadata, PlaceholderArgumentsCollectionMetadata and ReferenceParameterArgumentsCollectionMetadata and then calls loader.LoadChildren with casts of 80, 170 and 169. The SpecificPropertyCollection getter builds ChildrenWrapperPropertyDescriptor entries with those same three casts, paired with the strings "Arguments", "PlaceholderArguments" and "ReferenceParameterArguments". A comment in InnerLoadChildren says the ids must match the descriptors. That coupling is enforced only by eye. Swapping 169 and 170 would still compile, and children would load into the wrong collection.

I'll replace each cast with the named CollectionIndex member: Arguments, PlaceholderArguments and ReferenceParameterArguments. I'm not adding local constants per class, because the enum is the single source of truth that every other node already shares, and a second layer of names would bring back the drift I'm trying to remove. The same substitution applies across the sibling classes: Arguments for 80, Metadata for 398, OnChange for 110, JSInputParameters and JSOutputParameters for 379 and 380. It also covers the CollectionMetadata constructor that passes 398 as its member index. I should confirm each of these members exists in CollectionIndex with exactly the old numeric value. If any member is missing or has a different value, the load index and the descriptor index would quietly stop agreeing with persisted data. The comments that warn about matching numbers can stay, although they now matter less.

Behaviour should be identical, since this only renames the same values. A useful test loads a node with populated Arguments, PlaceholderArguments and ReferenceParameterArguments collections. It should check that each child lands in its own collection and is exposed through the matching wrapper descriptor. A small assertion on the enum's numeric values (80, 169, 170, 398, 110, 379, 380) would also catch any accidental renumbering.